The form's load code fills the combo boxes from the lookup tables: car colour, use type, oil number, displacement, power, emission standard, airbags, drive type and gearbox. It holds each fetched list in a variable named only by a number, modelList through modelList9. It is hard to tell which list goes with which dropdown, and easy to index the wrong one when editing. The variables should carry names that say what each holds. Behaviour must stay exactly the same, including the guard that preselects the first item only when a list has rows.

The load code follows one pattern nine times. It creates the BLL object for a lookup table and calls GetModelList("") on it. Then it loops over the result, adding a ListItem built from the row's ID and its display field to the matching combo box. When the list has rows, it sets SelectedIndex to 0. The lists are named modelList, then modelList2 up to modelList9, in the order t_Color, t_UseKind, t_OilNumber, t_PaiLiang, t_GongLv, t_PaiFang, t_QiNang, t_QvDong and t_BSQ. The fixed dropdowns between them, such as t_Factory, t_JQX and t_GangShu, are filled with literal items and use no list variable.

The problem is only readability. A number says nothing about which table it came from. Each block is the same shape and the blocks sit far apart, so someone editing the t_PaiFang section could copy a block and leave modelList5 in it. That would fill the dropdown from the power table and still compile, because every list has ID and a string field. Naming each list after what it holds makes that mistake show at a glance.

I'll name each list after its source: colorList, useXingZhiList, oilNumberList, paiLiangList, gongLvList, paiFangList, qiNangList, qvDongList and bsqList. Each name follows the BLL instance it comes from, so the pair reads together. I considered pulling the nine blocks into one generic helper that takes a combo box, a list and a display selector. That would remove the repetition, but it changes the structure and mixes a behaviour-neutral rename with a refactor. The item type differs per table and the display property differs too (ColorName, XingZhiName, Oil, PL, GongLv, PaiFang, QiNang, QvDong, BSQ). A helper would need delegates, and that is more than this task asks. The related dialogs are getting the same kind of rename for their local variables, so plain renames keep things consistent.

The edge cases to keep are the empty-list guards. The comment above them explains that setting SelectedIndex to 0 on an empty list throws. Each guard must test the same list that fed its loop, so I rename all five uses in each block together. The loop counter i is reused in every for loop; each is scoped to its own loop, so nothing changes there. The new names must not clash with anything else in scope. I still need to check that method for other locals named like colorList or bsqList. The BLL instances already use names like paiLiang and base_BSQ, and the new list names are distinct from those.

Nothing outside this method refers to these locals, so no other code has to change with it. Other files in the same change get their own renames, such as the style variables in a dialog's InitializeComponent and the consign BLL variable in the print handlers. Those are independent.

For a test, behaviour is what matters. With seeded lookup tables, each combo box should hold the same items in the same order, each showing its ID and display field, with index 0 selected. With an empty table, loading the form should not throw and that combo box should have no selection. A check that t_PaiFang's items match the Base_PaiFang rows, and not another table's, would catch exactly the cross-wiring this rename is meant to prevent.